The studio screen tests press the studio's buttons by their field names, so they reach buttons a player might never see. A test can pass while the room edit hides a button it needs, or while the top's, photo mode's or visit's buttons stay visible on top of the room edit. The tests should press each studio button the way a player finds it, by its on-screen label, so a hidden or mislabelled button fails the test. They should also check that the room edit shows only its own buttons. The studio character test should press its button the same way.

Today the studio tests open the room edit, the storage, the shop, the studio and character sets, the character choice and the photo mode through TapField, naming serialized fields such as btnRoomChange, btnFurnitureStorage, btnShopInRoomEdit, btnStudioSet, btnRemoveAll, btnChara, btnCharaSelect, btnPhotoMode and btnLoadCharaSetting. TapField probably fires the button held in that field without asking whether it is active or what label it carries. So these tests say nothing about what the player actually has on screen. If the room edit forgot to hide the top's row, or hid its own storage button, every step here would still go through.

The modals in these tests are already driven differently. RunningGame.Buttons(...) gives the buttons of a view keyed by their labels ("閉じる", "交換", "決定"), and RunningGame.TapLater taps one. I want the studio's own buttons driven the same way, through a small TapLabel helper that taps RunningGame.Buttons(studio)[label] and then runs ten frames. The labels follow what a player reads: ルーム変更, 倉庫, ショップ, スタジオセット, 全部片付ける, 撮影, キャラセット and キャラクター. ToggleChara then takes a label rather than a field name. CharaSetView, SetView, RoomEdit and PlaceTheChair switch to labels too, so every path into these screens goes through what is visible.

One thing needs care. The top's character button and the photo mode's character button both read キャラクター. If RunningGame.Buttons gathered inactive buttons as well, the lookup by that label could clash or land on the wrong one. It probably lists only the buttons that are active, which is exactly what makes a label lookup meaningful. I still need to confirm that in RunningGame, because the whole change leans on it. If it holds, the same label in the two states reaches the right button simply because only one of them shows at a time.

Tapping by label only proves the wanted button is there, not that the others are gone. So in the recycle-shop test, right after entering the room edit, I add a check called OnlyTheRoomEditsButtonsShow. It asserts that btnFurnitureStorage is active in the hierarchy, and that none of btnRoomChange, btnPhotoMode, btnShop, btnPhoto, btnCharaSelect, btnLike and btnBackMyRoom is. Here reading fields is fine, because the check is about the field's visibility, not about pressing it. Listing field names is the clearest way to say "the top's, the photo mode's and the visit's buttons". Labels would not work for this, since hidden buttons likely do not appear in Buttons at all.

Other tests press the studio's buttons too. The character test in StudioCharaTests opens the choice with TapField(studio, "btnChara"). It should tap the キャラクター label through RunningGame.TapLater and run ten frames, the same as here. Other callers of these field names elsewhere in the project still need a look.

What the tests should pin down is that each flow the player takes works from visible, labelled buttons. That covers clearing the studio, standing a character in it and taking it out again in the photo mode, and exchanging and storing a table. The room edit's button row should show only its own buttons. The assertions on server state and on the studio's state string stay as they are. Only the way in changes, so any new failure points at the screen rather than at the flow.